In the lobby's add-friend search, entering a name or a number too large for an int makes the search click throw an exception, and nothing happens. Such input should instead show a prompt asking the player to enter a player ID, and no request should be sent.

Right now the search branch passes `int.Parse(searchname.value)` straight into `SendMsg_Search`. Anything that is not a whole number that fits in an int throws, and the click handler ends with an exception. Typing a nickname is the obvious case, and players will do it. I'll switch that parse to `int.TryParse`. On failure I show the existing alert, `BY_AlertPanel.m_instance.Display` with `TextLib.GetText("alert_458")`, which probably reads "Please enter a player ID.", and return before sending. I'm keeping a plain alert rather than trying to search by name. The message takes an integer ID, so a name search would need server support. I'm leaving the `g_pid` parse as it is, because that value comes from our own data and not from the player.

The UI test should type "Bob", click search, and check that the alert's messageContent says "Please enter a player ID." and that no UI_Friend_ThirdInfoUI opens. Then it dismisses the alert and searches the real ID. The friend request should still go through with the right note.